The test suite carries the same private helper, a finger-tap on the middle of a menu option followed by one input frame, in more than one test class. The two custom-tournament game-run tests also repeat the same sign-in, currency grant and MATCH, NEW GAME, TOURNAMENT, CUSTOM navigation. Each tap helper and each navigation copy is only being kept in sync by hand. The tests should share one copy of each, and their behaviour should stay the same.

This editor test class defines its own private static `Tap(GameState, int)`. It finds the option by `Index` in `s._option` and takes the midpoint of X1..X2 and Y1..Y2. It sends an SDL `TouchEvent` Down and then Up at that point, and calls `ProcessInput(16f)`. The menu-options test class has the same method word for word. The custom-tournament game-run tests also repeat the sign-in, grant and navigation steps. I'm moving the tap onto the shared `TestGame` class as a public static `Tap`, and the navigation onto `GameRun` as `ToCustomTournament`, so each exists in one place. I'm keeping the tap as a static helper and not making it an extension on `GameState`. A plain `TestGame.Tap(editor, 105)` call makes it clear this is test scaffolding.

`TestGame` may not import the same namespaces, so I fully qualify `MenuOption`, `Utility.Input.SDL` with `global::`, and `MotionEvent`. In this file I delete the private copy and change the four calls (COPY, skill +1, COPY, DELETE) to `TestGame.Tap`. The assertions stay exactly as they are. Behaviour should not change: same midpoint, same event order, same 16 ms frame. The existing test already pins this down. The copy creates "Player 2" in `Players`, `Squad` and `StartingLineup`, and after DELETE it is gone from those lists and from `PlayerDescriptionManager`. I'll check that no other test class still defines its own `Tap`.